The snapshot list code has grown clumsy: it keeps throwaway local copies of fields, wraps a value in an extra local before a type check, and casts group values to object just to compare them. This makes it harder to read and review. The goal is tidier code that behaves exactly as it does now.

Today the date column formatting copies e.Value into a local before testing whether it is a DateTime, then reads e.Value again anyway. The loop that moves matching items into includedItems aliases both includedItems and items into locals on every iteration for no gain. The group check casts both GetSnapGroup() results to object before comparing. None of this adds behaviour, so I test e.Value directly and use the fields by name. A related stray double semicolon after the ValueColumn setup in the provider code goes too.

The one edit that is not purely cosmetic is dropping the object casts. With the casts, the comparison is always by reference. Without them, a != operator defined on the group type would take over. I still need to check what GetSnapGroup returns and whether that type defines its own equality operators. Tests should confirm that items already in includedItems are not added twice, and that same-group filtering treats the same groups as before.